Before a plan runs, the runtime needs to gather evidence about the plan's preconditions only. No postconditions are checked yet and no approval exists at that point. Callers currently have to remember the right flags for this. We want a clear, single way to express that pre-execution observation, so it cannot be done with the wrong settings.

CollectConditionEvidenceAsync takes the plan, a bool includePostconditions, the project fingerprint, a context version, the capability set, a second bool, and a cancellation token. Before execution the only valid call passes false for both bools. Two bare positional booleans are easy to swap or get wrong. Judging from the doc comment, the second bool probably says whether an approval is present. I'd rather not change the general collector, since the post-execution path still needs the full form. So I'll add a thin private wrapper, ObservePlanConditionsAsync. It fixes both flags to false and forwards everything else unchanged, and it returns the same ValueTask of a dictionary from string to JsonElement.

Existing pre-execution call sites should probably switch to the wrapper; I still need to find them. A test should check that the observation reports only precondition evidence, leaves out postconditions, and behaves as if no approval is present.